The Eloqua channel tests only check that a channel loaded through the plugin loader keeps its email groups in its saved XML. Nothing covers the part that actually sends mail. That path signs in with a refresh token, gets an access token, and posts an inline email deployment for a set of contacts. Nothing checks that the deployment id comes back, or that a deployment the service reports as failed turns into the plugin's send error. I want tests that run this send path against a local HTTP server, so regressions in the token exchange or the deployment request get caught.

The existing tests in this class only cover how a plugin-loaded `ChannelEloqua` round-trips its email group settings through saved XML. `EloquaHelper.DeployTransactionalEmail` takes the channel, an `EmailDeploymentObject` and an out deployment id, and it has no coverage. It probably refreshes an OAuth token first and then posts to the deployment endpoint. I want to exercise it end to end over real HTTP, not mock the helper's internals. The interesting bugs are likely to be in the wire format: grant type, bearer header, the JSON shape of the email and contacts.

The loopback server fits, since the test suite already has `LoopbackServer` with a responder function and recorded requests. Because it binds a port and the channel touches shared static state, I'll put the class in the "Server" collection so it doesn't run in parallel with other server tests. The channel pools access tokens in the tenant's operational database. So each test needs a `TestTenant`, `AppSettingsConfig` initialised with that cluster's connection string, and `ClientDetails.ThreadClientID` set to the tenant's client. I'll get the channel from `PluginHelper.GetClass` so it is built the same way production builds it. Then I point both `ServiceUrl` and `LoginUrl` at the server and give it a refresh token. A fresh random `ClientId` per test keeps a pooled token from an earlier run from being reused and skipping the token call.

The responder routes on path. "/auth/oauth2/token" gets a token response carrying access token "at-1" and a rotated refresh token. Anything else gets a 201 with a deployment id and status. In the success case I'll pin several things. The out id is "55". Exactly two requests go out, in order: the token endpoint, then "/api/rest/2.0/assets/email/deployment". The token body carries grant_type refresh_token and the original "refresh-1". The deployment is a POST with "Bearer at-1". Its body has type "EmailInlineDeployment", email id "34", and contact ids 101 and 102 in the order given. Asserting the exact request sequence also catches an unwanted second token fetch or a retry.

The failure case uses the same setup but returns status "failed". The helper should throw `EloquaPelneRexException`, and the message should contain "Email deployment 'NORTALIA-Send-7' failed". That ties the error to the deployment name built by `EmailDeploymentObject.Create`. I check with Contains, not full equality, so extra detail the helper adds doesn't make the test brittle.

One thing to check is that the server returns 201 for the deployment and the helper accepts it as success. If the helper only accepts 200, the test will show that. I should also confirm that the token request body really is JSON, since the test parses it with `JObject.Parse`. If the helper sends form-encoded data, that assertion needs adjusting. I haven't verified the body format yet.

No production code changes. This file needs new usings for configuration, the plugin exceptions namespace, the shared namespace for `AppSettingsConfig` and `ClientDetails`, and the test helper namespaces for `PluginHelper`, `LoopbackServer` and `TestTenant`. Small shared helpers keep the two facts short: the signed-in channel, the token responder and the deployment fixture.